The remote UI client service misbehaves under normal use. GetUIListing emits XML that breaks when a name or URI contains characters like "&", and it uses a different element layout than AddUIListing accepts, so a listing cannot be fed back in. The evented CompatibleUIsUpdateID announces a stale value after changes. The channel and connection lists are read and modified from several threads without coordination. Connecting with no usable URI fails with an unhelpful error. Drawing status messages and clearing the screen leak GDI objects. All of these should be fixed.

AddUIListing and RemoveUIListing both edit ChannelList, scanning it for matching URIs and then removing and adding entries. GetUIListing enumerates the same list, and GetCurrentConnections walks CurrentConnectionsArrayList. These are UPnP action handlers, so they can run on different threads, and none of them synchronizes. An enumeration that overlaps a Remove or Add on an ArrayList throws, and a reader can see a half-updated list. The class already has a lockObject, so I will use that object. The find-and-remove loops and the Add go inside it, and so does the body of GetCurrentConnections. For GetUIListing I prefer to iterate a copy from GetChannelList rather than hold the lock during string formatting. I still need to check that it copies under lockObject.

The update ID has its own bug. The code assigns Evented_CompatibleUIsUpdateIDEvent = ChannelListUpdateId++, which is a post-increment, so subscribers get the old value. The wrap check also runs after the event value has already been taken. I will increment first, reset to 1 if the counter went negative, and only then publish the counter. All of that happens under lockObject, so two concurrent changes cannot publish the same ID. OnChannelsChanged still fires outside the lock, so handlers cannot deadlock against it.

GetUIListing builds XML with AppendFormat and inserts raw strings. A name like "First & best" produces malformed output. It also writes the protocol as <res ShortName=...>, while the input format that AddUIListing parses uses <protocol shortName=...>. I will change the output to the protocol/shortName form and pass every value through SecurityElement.Escape: Identifier, Name, Description, Protocol, URI and ProtocolInfo. Escape returns null for null input, but the optional fields are already guarded. Identifier, Name, URI and Protocol are checked for null when an entry is added. I considered making AddUIListing accept both layouts, but having one format in both directions is simpler and is what the spec schema describes.

In the connect path, the code reads ((RemoteConnectionInfo)L[0]).protocol after filtering candidate URIs. If nothing survives the filter, the caller gets an ArgumentOutOfRange instead of a UPnP fault. I will throw UPnPCustomException(900, "No URI to connect") when L is empty, which matches the 900 error already used for bad UI descriptions.

The GDI cleanup is smaller. Clearing the surface after the active connection drops creates two Graphics objects and never disposes them, so both need disposing. The status-message routine allocates a new Font for each surface inside the loop and also leaks the Graphics objects. I will create the Font once, dispose each Graphics after drawing, and dispose the Font after the loop. Related drawing sinks, and image decoding in the protocol layer, leak in the same way and should get the same treatment.

For tests, the service tests should add a listing whose name contains "&". They should then assert that GetUIListing returns it escaped as "&amp;" inside the protocol/shortName layout. The crucial check is the round trip: feeding the returned listing back into AddUIListing must succeed and return the normal TimeToLive. That pins both the escaping and the element naming. A test for the update ID would ideally check that the evented value after one add equals the incremented counter. A connect call with no matching URI should surface fault 900.